The scripted game host can press keys, move the mouse and tap objects, but it cannot do a two-finger gesture. So pinch-to-zoom, which the facial care level's zoom container probably relies on, cannot be driven or checked from a script. I want a script command that pinches in on a named object, with an optional frame count, and then lifts both fingers cleanly.

Today every pointer command goes through the single mouse. tap, for example, presses on the object's screen position for one frame and releases for one more. Nothing produces touches, so any handler that reads two touches never fires under the host. I'll add a pinch case that uses EventSystem.ScreenPosition on the found object as the midpoint, just as tap does. It feeds two touches through Input.SetTouches, and I still need to confirm that this override handles more than one touch. The fingers start 150 px either side of the midpoint and close linearly to 30 px, which is 300 down to 60, over STEPS frames (20 by default).

Fixed pixel distances keep the result the same on every run, unlike a gesture scaled to the object's size. The first frame is Began and the middle frames are Moved. One extra frame reports Ended, and Math.Min holds the fingers at the final spacing for that frame. After that I clear the touches and step once more, so no touch state carries into the next command. STEPS must be a positive count. The command list in the doc comment needs the new line. A test should pinch the girl and then use look to see that her shown scale has changed.